The SBG transformation-set exporter no longer fits the current file-type and file-name helpers used across the data libraries. It still needs a stable exporter name, and it must still append the right extension before export, so the result and the written file share one name.

Right now `Name` returns `SupportedFileTypes[0].Type`. The export method passes `TryAddFileExtension` a lazy `Select` over each type's `PrimaryFileExtension`. Other readers and importers are also moving to renamed members, such as `OriginalFilename`, `DataFormat` and `Catalog.BeginReadWrite`. The file-type descriptor probably now identifies itself through `UniqueId`, so the exporter's name should come from that. `TryAddFileExtension` probably now takes an array, so I materialise the extensions with `ToArray()`. That is simpler than adding an enumerable overload to a shared helper just for this one caller.

Indexing `[0]` still assumes at least one supported type, and that assumption is unchanged. `Name` is probably used to look up or list exporters, so I still need to check the callers that compare it against stored values. Tests should pin down three things. `Name` should equal the first type's `UniqueId`. A name without an extension should get the primary extension. A name that already has it should be left unchanged, and `ExportResult` should carry that same final name.